In the Y-range computation of TPlotAxis, the per-wave extremes are held in locals called yMin2 and yMax2. They sit right beside the accumulating yMin and yMax, so it is easy to mix the two up when reading or editing the log-scale conversion. Nearby code has the same kind of numbered or cryptic names. I want these locals to have names that say what they hold, with the behaviour left exactly as it is. The aim is to make the min/max and grid logic safe to maintain.

The loop over this.waves asks each IPlottedWave for its extents through GetState_MinMax. It uses the X axis's scale mode and log base, and writes the Y extremes into yMin2 and yMax2. When this.scaleMode is eLog, both values go through MiscUtils.ConvertYNumber, so the grid is laid out in converted space. Then they are folded into the running yMin and yMax with Math.Min and Math.Max. There is no bug here. The problem is that "yMin2" reads like a second copy of yMin rather than one wave's contribution, and that makes the conversion-then-merge order harder to check.

I'm renaming them to waveYMin and waveYMax. That ties them to plottedWave and sets them apart from the totals. The other option is to reuse yMin and yMax directly, but that would break the accumulation. Restructuring the loop would also change more than a naming cleanup should. argXMin and xMax stay as they are, since they are only there to satisfy the ref signature. Every use of the old names has to change together: the call, the two conversions and the two merges. The argument order to Math.Min and Math.Max stays the same, so results are identical, including an empty waves list, which leaves yMin and yMax untouched.

The same cleanup applies in two sibling places. In the X grid code, t1 and t2 become gridMin and gridMax. In the update loop, waveCount2, which is really a point count, becomes pointCount. These are behaviour-neutral as well. Existing axis-range tests, or a quick check that log and linear Y ranges come out unchanged for a few waves, should pin this down.